The LMAX data feed passes bare integers to the platform for connection status and resolution codes: 3 for an unknown symbol, 1 for online, and 1, 2 and 4 for tick, minute and day resolutions. Nothing says what these numbers mean, and a wrong value would go unnoticed. The values sent to the platform should be written with their named meanings so readers can check them. Behaviour must not change. While doing this, a few getters and a lambda that store a result in a temporary only to return it, and a stale comment naming another server, should be cleaned up.

Today the feed talks to the platform in raw numbers. When an instrument lookup fails, the deferred lambda calls m_sink.Status with a final argument of 3, and the comment above it says "status 3". When a history transaction comes online, m_host.Sink.Status gets 1 with mode 0. The realtime transaction sends 1 with mode 1 and then calls Update. GetResolutions returns { 1 } in realtime mode, and { 1, 2, 4 } for history when SupportHistory is set. Its comment explains these only as "codes 1, 2 and 4". A reader has to know the platform's numbering to tell whether any of these is right.

The project probably already has ConnectionStatus and Resolution enums. The names eCS_No_SYMBOL, eCS_ONLINE, ResolutionTick, ResolutionMinute and ResolutionDay look like the platform's own names. I will use those members with explicit casts, (Int32) for Status and (UInt32) for the resolution array, instead of adding local constants. That keeps one source of truth and puts the names where they are used. Before relying on the members I must confirm them against the enum definitions: eCS_No_SYMBOL must be 3, eCS_ONLINE must be 1, and the three resolution members must be 1, 2 and 4. If any differ, the cast changes what goes over the wire. Then I should use the literal or fix the mapping, because this work must not change behaviour.

I will leave the mode argument in the Status calls (0 for history, 1 for realtime) as it is. The comment there already explains it, and I won't change it unless I can point to a matching enum member with certainty. The GetResolutions comment loses its list of raw codes but keeps the link to IsProvide, because the two must stay in step. IsProvide probably still compares against numbers or the same enum, so it needs a look to make sure both sides agree.

The other edits are small cleanups with the same behaviour. In the symbol lookup, the ConvertAll delegate returns SymbolInfoPack.CreateSymbolInfo directly instead of through a local sinfo. The two ids getters return Utils.ToArray(m_ids) and m_id.ToArray() straight from inside the lock. The two can-be-disposed getters return 0 == Count from inside the lock instead of copying it into a boolean first. Returning from inside a lock statement still releases the monitor, and the value is computed before the lock is released, so the locking behaviour is the same. The doc comment on Service still mentions DORSANIXServer, which looks like leftover text. It should describe the LMAX server instead.

There are a few edge cases. The unknown-symbol path still throws COMException right after AsyncCall, and the deferred Status still checks disposed first. Only the literal changes. In GetResolutions, realtime mode still gets a single-element array, history with SupportHistory off still gets null, and the ternary nesting stays the same, just split over two lines.

A test should pin down the actual numbers, not the enum names. GetResolutions should return exactly [1] in realtime, [1, 2, 4] in history with history enabled, and null without it. An unknown symbol should give a Status call with 3 on the callback. Starting history and realtime transactions should give Status calls with 1 for modes 0 and 1. That way a later enum change cannot quietly change the protocol.